In the Word component, the method that decides whether a newly placed word touches letters already on the board keeps its result in a local variable called returnBool. The name only says what type the value has and that it gets returned. It says nothing about what the value means, so anyone reading this placement check has to trace every branch to work it out. The local should be named for the condition it tracks. The method's behaviour and result must stay exactly the same.

IsConnectedToBoard walks through lettersInWord. For each letter it looks at the right, left, up and down neighbours. A neighbour counts only if its index is inside the grid: rightNeighbourIndex below numOfColumns, leftNeighbourIndex at least 0, upNeighbourIndex at least 0, and downNeighbourIndex below numOfRows. The tile there must also pass CheckIfFilled, and its letter must be in lettersOnBoard. When any of these checks succeeds, a local flag is set to true. After the loop the method returns that flag. The logic is fine. The only problem is that the flag is called returnBool, which hides the fact that it answers "is this word connected to the board".

I'm renaming it to isConnected everywhere it appears: the declaration, the four assignments, and the final return. I considered returning true early at the first match, or pulling the four neighbour checks into a helper. Either would change the control flow more than this cleanup needs, and I want the change to be a pure rename that's easy to review. The loop keeps running over every letter as it does now, and the result is still false when no neighbour matches, for example an empty lettersInWord.

The variable is local, so nothing outside this method refers to it. No callers need changes. The method's signature and private visibility stay as they are. Any existing test for word placement should give the same results: true when a letter sits next to a filled tile whose letter is in lettersOnBoard, and false when the word is isolated or touches only tiles that are unfilled or whose letters are not in lettersOnBoard.